The bit-count field that splits a packed map cell value into chip-set and tile index is named m_bs in TUImageMapBase and in TUImageMap<T>. The name doesn't say what it holds. Readers have to work out from the shifts and comments that it is the number of low bits reserved for the tile number. The field should get a descriptive name in both classes, with the comments updated to match, and behaviour left unchanged.

Today each cell is packed so that the bits above m_bs select the chip set and the low m_bs bits select the tile. In TUImageMapBase, drawing shifts type right by m_bs to index m_tuica and masks with (1 << m_bs) - 1 to get the tile. setTypei packs with v | i << m_bs. TUImageMap<T> does the same decoding when it draws. The logic is fine; the problem is the name. "bs" reads like a block size, and the comments lean on it, as in the note that cells are shorts so with m_bs 10 only chip sets 0 to 31 fit in a positive value.

I'm renaming it to m_iTileBits, using a type prefix the way other fields like m_fOddX already do. Both classes declare their own private copy, so I rename it in each place: the declaration, the draw expressions, setTypei, the short-range summary and the generic class's doc comment. The value stays 10. Since the field is private, nothing outside the two classes should break, though a project-wide search for leftover m_bs uses is still worth doing. A simple check is that packing tile 5 with chip set 1 still yields 1029, and 2053 still decodes to tile 5 of chip set 2.